The boot test stops at the world map and never checks that a stage can be opened. A new player should be able to press stage 1 while the prologue tutorial runs and see the level info dialog. Without this, breakage on the way from the map into a stage goes unnoticed.

Today the boot test waits for the map and asserts that the current map page data has pageIndex 0, and it stops there. The next step a player takes is pressing stage 1. The map hit-tests that button from the raw touch, so a synthesized click would not reach it. I will find the "level_1" object and call OnLevelButtonPushed on the MapPage of its parent directly. For a new player the prologue tutorial plays first and points at stage 1, so I wait on IsTutorialPlaying before pressing. Otherwise the press could race the map setup. The level info dialog probably needs accessory data, so the boot sequence also has to load the accessory table next to the companion data. Otherwise the dialog probably fails in a headless run.

The test should assert only that a "StageInfoDialog" object exists and carries a LevelInfoDialog component. The dialog's play button waits for the HUD rule atlas from the downloaded asset bundles, and those bundles are missing in this environment. Going past opening the dialog would fail for reasons outside this path.